After Применить on a new organisation in the organisation editor, the «История» grid still holds the unsaved placeholder row, so a date or phone typed afterwards is lost on ОК. Only the person editor handles this. Every dictionary editor should show its stored rows after Apply.

The person-editor test checks that DialogSPerson.prototype.Apply calls DictionaryDialog.prototype.Apply and then reloads uwgHist through this.ReloadGrid. That override is specific to the person dialog. EditSOrg has the same problem: after ApplyCommit, its history row keeps link -1, so UpdateDate and UpdateHist go to a key the database does not have. The «…» of «Сотрудники» applies the organisation as well, so it has the same gap. Copying the override into another dialog class would duplicate it, so I plan to move the reload into the shared DictionaryDialog code. It becomes a ShowStoredRows method, called straight after this.Message('Изменения записаны').

The «…» path needs ShowStoredRows to return a value, so dictPerson_BeforeCallDictionary runs only when that call succeeds. That return contract needs a careful look. The person test must now match the new script shape: the call after the message, and a base method that touches uwgHist and ReloadGrid. It should still prove that a date typed after Apply is stored. A new organisation test should pin the same for a date and a phone saved by SaveCommit.